Many view and cell classes each carry their own copy of the same factory code. Each copy loads a prefab by name through TALVENO.YEObject, instantiates it, and fetches or adds the component. The duplication invites drift and makes any fix to the loading logic tedious. I want one shared way to do this, with identical behaviour everywhere.

Every static Create method works the same way, including CreateMonthlyRewardEventView here. It calls TALVENO.YEObject with a prefab name and returns null if nothing loads. Otherwise it instantiates the object, casts it to GameObject, and returns GetComponent of the class, adding the component if it is missing. Only the type and the name string differ. So I'll add a generic helper on TALVENO, YEComponent<T> taking the name, and reduce each factory to a single call.

A generic helper fits better than a shared base-class method. The callers derive from different bases: MDBaseAlertView, TALVENOScrollViewCell, or plain MonoBehaviour. T should be constrained to Component so the helper can call GetComponent and AddComponent. The helper must keep returning null when the object is missing. It also needs to cope with an "as GameObject" cast that yields null, which the current code never checks. Tests should confirm three things: a missing prefab still gives null, an existing component is reused, and a prefab without the component gets one added. Every other class with this pattern needs the same conversion.